When permissions are switched off and nobody is logged in, loading the decision objects crashes with a null reference. The query building and the per-row permission checks all read the logged-in user's Oid or Role, and no user exists in that mode. The batch editor grid has the same kind of crash when no batch is selected. These screens should load cleanly with no user and no selected batch, treating the missing user as a non-administrator. This matters because permissions-off runs are a supported setup and currently cannot open these views.

Today this loader formats both the SQLite and the SQL Server query templates with Permissions.LoggedInUserStatic.Oid, and a comment there already admits that with permissions off and no user, Oid is read from null. Later, while walking the result rows, it checks LoggedInUserStatic.Role against PermissionRoleEnum.EnterpriseAdmin to force explicit and inherited permission on. Both places dereference the static user with no null guard, so a permissions-off run throws before any objects load. The early return above the query building probably covers some other case, but it does not stop this path.

I'm guarding each dereference right where it happens rather than bailing out earlier. The code below the query building already sends administrators and permissions-off runs to an unfiltered query, so the filtered string only needs to format without throwing. I substitute -1 as the Oid when there is no user. That value is probably never a real user id, but I still need to check that no filtered query path that matters runs with it. For the role checks, a null user simply counts as not an EnterpriseAdmin, and the existing row-value logic for columns 8 and 9 then decides as it does for any other user. I am not inventing an admin grant for anonymous runs.

The same Role dereference appears in the sibling loader's read and write permission checks, so I apply the same guard there. The batch grid's read-only-by-status check also needs a guard for a null SelectedBatch, so that no selection locks nothing. A test should load objects with permissions off and LoggedInUserStatic null on both providers and assert there is no exception. It should also pin down that admin users still get both flags forced true, and that the grid builds with no selected batch.